Several local variable names in the views do not say what they hold. In the theme code the button colour is stored in a variable called backgroundColorStr, and the real background colour lives in backgroundColorStr1. The comments also have typos. Other pages have similar misleading names. Rename these variables so the code reads correctly, with no change in behaviour.

In this view's main-thread theme callback, the value read from the "button_background_color" preference goes into a variable named backgroundColorStr and is written to Resources["buttonColor"]. The value from "background_color" goes into backgroundColorStr1, which feeds both Resources["backgroundColor"] and statusBar.StatusBarColor. The names are swapped in spirit, so a reader could easily set the status bar from the button colour by mistake. I'll rename the first variable to buttonColorStr and the second to backgroundColorStr, fix the misspelled comments ("backgrodunf", "backgrounc"), and update the status bar line so it still uses the background value.

This is purely a rename. Preference keys, defaults and resource keys all stay the same, and the status bar must still get "background_color". The same cleanup applies to the other pages. In LocationsPage, background_color and background_color1 become button_color and background_color; responses becomes sites; data_transferred becomes site. LoginPage's error text should not be called token, AccountPage's success becomes result, and the QR scan's accessToken becomes accessResponse. There is no new logic to test. The check is that it builds and that the theme colours and status bar look the same as before.